The coach list has no fixed set of coaching posts. It should offer exactly the club and national coach roles that the database generator creates, each under a readable name and tied to its BERUF code in PERSON. Otherwise edited coaches can end up with posts the game does not expect.

Today the BERUF codes for coaches exist only as numeric constants in Codes.Utils. Several of those constants are named after older roles (COTRAINER, U21TRAINER, BJUGEND_TRAINER, AJUGEND_TRAINER), while the generator, in DBGenDatas.Vereinstrainer and Nationaltrainer, fills those codes with different roles, such as build-up play, offensive, U16 and apprentice coach. I don't want to add a second set of numbers that could drift from the first. Instead I'll define an enum, Berufe, beside the control's existing properties. Each member is assigned the matching Utils constant, so its name gives the display label and its value is the stored code.

Enum members need compile-time constants, so I have to check that all nine Utils codes are const and distinct. If two were the same, the names would collapse into one. The coach list, probably TrainerControl, will then build its posts from this enum. A test should check that each member's value equals the code the generator writes for that role, and that enumerating the type yields nine distinct posts.